The four IP address boxes (t_addr1–t_addr4) move focus to the next field, and from the last one to the Get Start button, only once exactly three characters are typed. That digit count is hardcoded. Auto-advance should follow each box's own configured length instead, so the two never disagree.

Each TextChanged handler compares TextLength against a literal 3 before focusing the next box. The existing comment already assumes three digits fill MaxLength. If anyone changes MaxLength in the designer, that assumption breaks silently. With a larger limit, focus would jump away while the user can still type. With a smaller limit, the box could never reach three characters, so focus would never advance at all.

The simplest fix is to compare each box's TextLength with its own MaxLength. That ties the behaviour to the one setting that already decides when a box is full. It also avoids a shared constant that would still need to be kept in sync with the designer values. I also need to reword the comment, since it no longer talks about three digits. A test should confirm that typing exactly MaxLength characters in each box moves focus to the next box, and from t_addr4 to b_gcstart. It should also confirm that a shorter entry leaves focus where it is.